Boss and arena fights cost and pay too little. A hit on a friend's boss takes only one point of boss energy (the magic bar reads 9/10 after one attack). A paid hit ("isPay" 1) charges no diamonds. Neither a world‑boss hit that does not kill nor an arena win or loss gives any gold. The result screens' gold reward stays empty and the account's gold never moves. Each boss hit should take 6 boss energy, a paid hit should also take 50 diamonds, and these fights should give gold that scales with player level. That keeps the economy and the result screens right.

Today the boss tests only check the fight itself. In the friend‑boss flow, the ally posts 1106 twice with "isPay" 0, and the test checks that the first hit returns an update of 1 and that the second brings the header HP to 0. Nothing checks what the hits cost. In the single‑attack friend‑boss test, after one hit the magic label reads "魔能：9/10", so a hit takes one point. The world‑boss test reads the damage from the lose screen, then cancels and checks the player count, the CD text and the stored worldBoss HP. Nothing is awarded for the hit.

The need is that the 1106 handling, and the battle‑end handling for the world boss and the arena, apply the costs and rewards. Each hit should take 6 from lastBEnergy. With "isPay" 1 it should also take 50 from the account's coin. A world‑boss hit that does not kill should give 50 gold per player level. In the arena, a win should give 100 gold per level and a loss 50. The result screens should show that gold under rewardGold/playerGold. I'll make the second hit in the friend‑boss flow a paid one, so one run covers both the energy cost and the diamond cost. That reuses the existing killing hit instead of adding a separate scenario.

There are edge cases. Energy is taken per hit, so the ally's two hits together cost 12, starting from 20. The paid hit is also the killing hit, and the cost should still apply even though the boss dies. The world‑boss gold is for a non‑killing hit only. A kill probably has its own reward, and I don't want to fold that in. The champion is level 42, which gives +2100 for a boss hit or an arena loss and +4200 for an arena win. The starting gold of 52000 lets me check the saved account as well as the screen. The reward text probably appears a moment after the lose screen opens, so the scripts need a short wait before showing it.

Other things have to change with this. The response to 1106 must report the changed fields: user.lastBEnergy and account.coin under "changes". The saved account has to keep the new gold. In the arena tests, the screens shown should become the whole UIBattleWin/UIBattleLose instead of the arena sub‑node, because the gold sits in a sibling rewardGold node. The expected magic label in the single‑attack test changes from 9/10 to 4/10.

The tests should pin down four things. The paid‑hit response should carry lastBEnergy of 20 − 6 − 6 and a coin of 500 − 50, and the boss HP should still reach 0. The world‑boss lose screen should show "+2100", and the champion's saved gold should be 54100. The arena should show +4200 gold on a win and +2100 on a loss, both on the screen and in the stored gold. After a single friend‑boss hit, the magic bar should read 4/10.